Removing the last handler from the report definition controller events can throw, depending on what backs the connection point. When the connection point is an ordinary managed object rather than a COM wrapper, removing the final subscriber throws an ArgumentException. The provider then never clears its connection point and sink list, so it stays half torn down. Unsubscribing should always finish cleanly. A real COM connection point should still be released, and the provider should end up reset so that a later subscription starts over. The same behaviour is wanted across the other event providers that follow this pattern.

Each remove accessor in this event provider follows the same shape. It finds the matching sink helper and calls Unadvise with the helper's cookie. When the count shows this was the last sink (count <= 1), it calls Marshal.ReleaseComObject on m_ConnectionPoint and then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The comment near the first of these blocks explains why the fields are cleared: the next add calls Init again. The first block's context differs slightly from the rest, but it ends in the same release-then-null sequence.

The problem is that ReleaseComObject accepts only a runtime callable wrapper. If m_ConnectionPoint is a managed object that merely implements IConnectionPoint, the call throws ArgumentException. That could be an in-process managed implementation of the container or a test double. The throw happens before either field is nulled, so the provider keeps a connection point it has already unadvised from. It also keeps a helper list that no longer matches. The next add will probably not re-run Init, because the reset that would trigger it never happened. So one bad call leaves the provider in a state that later subscriptions inherit.

My fix is to release only when Marshal.IsComObject reports true, and otherwise skip straight to nulling the fields. I considered wrapping the release in a try/catch for ArgumentException. That would swallow the exact same case, but it uses an exception for a situation I can test up front, and it risks hiding unrelated failures. I also considered dropping the explicit release entirely and leaving the wrapper to the finalizer. That would change the timing of releasing a real COM connection point, which I want to keep deterministic. The guard keeps today's behaviour for genuine COM objects and makes the managed case a no-op.

For edge cases: in most of these blocks m_ConnectionPoint has just been used for Unadvise, so it is probably non-null at the point of the check. Even so, I still need a look at the first block's surrounding path to confirm the same holds there. With a genuine wrapper, nothing changes: the release happens exactly as before, followed by the two assignments. When more than one sink remains, the release is not reached at all, so those paths are untouched.

The same release appears in every remove accessor in this file, and I apply the guard to each one so the handlers do not diverge. The identical pattern also exists in other event providers. These include the _ISCRReportDefControllerEvents provider and classes in the AlraLios.ReportAppServer.CommonControls, Controllers and CommLayer namespaces, some of which use the break-based form with count > 1. Those need the same treatment so every provider behaves alike. I will also search the rest of the project for any remaining unguarded ReleaseComObject on a connection point.

A test should use a managed fake IConnectionPointContainer and IConnectionPoint, subscribe one handler to an event, and then unsubscribe it. It should assert that no exception escapes and that Unadvise was called with the right cookie. It should then subscribe again and check that the fake's FindConnectionPoint is queried a second time, which proves the reset took effect. It is also worth covering two subscribers, where removing the first must not reset anything. Where a real COM server is available, a check that the wrapper is still released on the last removal would guard the unchanged path.